The report writer fails when scanning the template's table rows for "@@" placeholder rows. It reads past the end of the records and never examines the first row. The previous-old-DA type 1 placeholder is also never recognised because its name is misspelled in the match. Both should work so reports fill correctly.

The backward scan over `records` starts at `records.Count` and stops at `i > 0`. Both ends are wrong for a zero-based list. The first access indexes one past the last row, which probably throws or gets swallowed by the surrounding try. The row at index 0 is never looked at, so a placeholder block that begins at the top of the table loses its first row. I'll start the scan at `Count - 1` and run while `i >= 0`. That keeps the documented behaviour: walk upward, stop at the first row without "@@", and keep only the last contiguous block as the template. The edge cases are a table made entirely of placeholder rows and a single-row table. A test should check that every placeholder row, including row 0, ends up in the template and is removed from the document.

Separately, the old-DA branch checks for "@@PrevOldatype1", which drops the "D". A "@@PrevOldDaType1" field therefore falls through unhandled. The comparison upper-cases both sides, so only the spelling matters, not the case. I'll correct the literal and check that a prev-old-DA-type-1 cell resolves through the `@@prev` path.